When a slot's save file is corrupt, loading falls back to the backup. But the backup may have last been written by a different slot, so the corrupt slot silently loads another slot's progress. Loading should fail instead of handing back a foreign save.

When reading the main save fails, the load path reads the backup file. If that read also fails, it deletes the file, logs and rethrows. If the read succeeds, the state is accepted no matter which slot wrote it. The backup is probably shared between slots, so after slot2 saves, slot1's fallback picks up slot2's data. Each state carries a "uniqueSaveID" in savedObjects, which appears to be the save name followed by a round-trip timestamp. I can check that the ID starts with saveName and that the remainder parses as a DateTime. A plain prefix check alone would wrongly accept "slot10" for "slot1". States with no ID, or a non-string ID, are rejected too.

On a mismatch I log a warning and rethrow the original load error, probably the outer exception. I do not delete the backup, because it is valid for the other slot. The test saves slot1, writes slot2 twice so the backup comes from slot2, corrupts slot1's file, and expects LoadSaveState("slot1") to throw.